The remote speaker mic constraint code names several feature types by short or partly qualified names: RadioErgonomicsWide, Switches, MenuItems, TrunkingEmergencyProfiles, RadioWide and a bare Labtool. Work elsewhere in CoreFeatures is changing how feature identifiers and names are exposed, and these short names can become ambiguous or bind to the wrong type. A wrong binding either breaks the build or, through an `as` cast, silently yields null. Each of these references should point unambiguously at the intended CoreFeatures type, with no change to which button or switch choices are allowed.

The file has two large validation methods for RSM assignments. Both start by fetching the same set of features from FeatureManager: radio ergonomics, portable buttons, accessory switches, emergency-wide man-down, the smart key fob table, the radio information lab tool record and the radio-wide feature record. They then switch on the choice index. The checks include scanning the conventional menu items for ID_SCAN or ID_DIR, looking for any trunking emergency profile whose EmergencyExitControl_43341 is 3, and refusing choice 269 when RadWideFeaturesVoiceControlPriority is 0. The types come from `as` casts written as RadioErgonomicsWide.RadioErgonomicsWide, Switches.Switches, MenuItems.MenuItems, RadioWide.RadioWide and TrunkingEmergencyProfiles.TrunkingEmergencyProfiles, plus an unqualified Labtool. Only the radio-wide Features cast already uses the full Pritatro.MackinawCPS.CoreFeatures path.

These partial names rely on C# lookup from inside Pritatro.MackinawCPS.CoreFeatures.RemoteSpeakerMic, climbing to the CoreFeatures namespace. The bare Labtool relies on a using directive. The surrounding files are moving from the old Features constants to FeatureIDs and are fully qualifying the same kinds of types, for example Labtool, RadioWide Features and TrunkingEmergencyProfiles in the Buttons code. That suggests names like these are becoming reachable from more than one place. When a short name resolves ambiguously, the build breaks. When it resolves to a different type that is still valid, the `as` cast quietly returns null. The null case is worse here, because menuItems, switches and radioErgonomicsWide are dereferenced later without null checks.

I am writing out every one of these references in full, at both the declaration and the cast. I considered adding using aliases at the top of the file. That would keep the lines shorter, but it is one more indirection that could collide again, and it would not match the style the neighbouring files use for this same change. Adding or reordering using directives would not help, because the ambiguity comes from name lookup itself. Full qualification is verbose but cannot be misread.

Nothing about behaviour should change. Each condition, comparison, loop and FeatureID constant stays exactly as it is. The radioWide null guard in case 269 stays as it is, and so does the Bluetooth check built on _radInfoLabtool. I need to cover both methods, because each repeats the ergonomics, switches, lab tool, menu items and 269 blocks. The trunking emergency cast appears only in the first method. Types such as TrunkingEmergencyProfilesRecset, EmergencyWideRecset and ManDown stay short, and they still need a look to confirm they are unambiguous after the wider rename.

Other constraint files are getting the matching treatment, including the Buttons, TrunkingSystem and Switches code. Files not in front of me may use the same short forms and probably need the same pass. The build will flag ambiguities, but not a cast that silently binds to a different valid type.

For tests, the RSM allowed-choices results should be pinned for a fixed codeplug, both before and after. Cases worth covering:
- choice 269 with voice control priority 0 and with a nonzero value;
- the scan and directory choices with and without those menu items;
- the tactical emergency choice with and without a profile whose exit control is 3;
- a Bluetooth-dependent choice with the lab tool flag on and off.

Each test should also assert that the casts for menu items, switches and radio ergonomics come back non-null, since that is where a wrong binding would show up.